calculateage returns the wrong age. A child who is seven years and ten days old gets "08". The label needs the age in completed years, shown with at least two digits, so that "07" is printed and a birthday only counts once it has actually passed.

Right now calculateage subtracts the birth date from DateTime.Now. It turns the elapsed ticks into a DateTime and formats that as "yy". A DateTime built from ticks starts at year 1, so the "yy" value is the age plus one. On top of that, the elapsed span does not line up with calendar years. That is why seven years and ten days gives "08". Trimming the ticks or subtracting one would still miss leap years. I'd rather count calendar years: take the difference of the Year values, then subtract one if today comes before the birthday in the current year, which I get by adding that many years to the birth date. Formatting the integer with "00" keeps the two-digit output. An age of 100 or more simply gets three digits, so the doc comment should say "two digits at least".

For edge cases, AddYears on a 29 February birth date lands on 28 February in non-leap years. That counts the birthday as reached on the 28th, which is acceptable. The input parsing through Convert.ToDateTime stays as it is. The existing test has to expect "07" for seven years and ten days, and its name should say whole years.